In the code that posts to the AMRequestTrigger endpoint, the string returned by the call is held in a variable named `msOut`. That name suggests a stream, but the value is the raw JSON reply, and it sits beside a real stream (`mStreamOut`). The variable should be named for what it holds, so readers aren't misled when tracing how the response is parsed.

Today the method builds the trigger URI and calls `wc.UploadString` with POST. It stores the returned string in `msOut`, then wraps that string's UTF-8 bytes in a `MemoryStream` called `mStreamOut` for the `DataContractJsonSerializer`. The two names look like a pair of streams, but only one is a stream. The comments already describe the reply as JSON with Result and ErrorMessage keys, so naming the string `responseJson` matches what the code says about it. I'm keeping `mStreamOut` and `serializerOut` as they are. They really are a stream and a serializer, and renaming them would widen the change for no gain.

This is purely a rename inside the method. Behaviour stays the same: the same string flows into the same encoding and deserialization, and a WebException on a non-success status still propagates to the workflow step. There is nothing new to test. Existing tests for the trigger call should pass unchanged. I will check that `msOut` isn't referenced further down the method before renaming.